The test harness can only take a new player into the game once. Tests for a returning player cannot sign in again to the same data folder and server. They need this to cover the data download, a stale master-data version and the once-a-day login bonus.

GameRun today builds a run, for example through ToMyPage, and then drives it line by line with Do, which asserts that each Program.Run line succeeds. Nothing brings the same player back through the title. A returning-player test would have to repeat the engine reset, the boot and the whole title click sequence by hand. The failure test does exactly that because it has to cut the network partway through, but the other tests only want to end up on MyPage.

So I'm giving GameRun a Restart method. It calls EngineHost.Reset, boots again with Program.Boot(true, Server.Url) so the data folder and server stay the same, waits a few frames, then walks the debug start screen and the title taps, and ends on a long wait for the download. One edge case is that the mission-zero toggle must end up on. I tap it only when StorageData.m_missionZeroClear is false, so a saved state that already has it set is not flipped back. Tests should pin down that the user id survives the restart and that MyPage is reached.